The truck-off notification panel only appears if something is still inside the trigger zone when the countdown finishes. If the truck enters and then leaves before time runs out, the panel never shows. It should appear once the countdown ends, wherever the truck is.

Today, `Update` starts counting `timer` down once `detected` is set, and leaving the zone neither stops nor resets it. When the timer reaches zero, `Update` only sets `complt`. The panel itself is handled in `OnTriggerStay`, which Unity calls on physics steps only while some collider overlaps the trigger. So if the zone is empty at the moment `complt` becomes true, nothing ever acts on it.

`OnTriggerStay` takes no parameters, so I can simply call it from `Update` when the countdown ends. That is simpler than copying the panel and `timeScale` logic into a second place. It must run only once, or it would fire every frame after the timer passes zero. So I guard it with a `once` flag that is cleared on the first call. If that field is not already declared as true, I need to add it.

The trigger path still fires while something overlaps, so the panel can also come up that way, as it does now. I should check that showing it twice is harmless. A test should pin down this case: the truck enters, leaves before the countdown ends, and the panel still appears exactly once when time runs out.